The application-server address is passed around under the names valueA and valueB. This happens in the IKNmRepyp interface, in its Set_Appserver implementation, in the fields that keep the address for reconnection, and in the ServiceWrapper constructor. Nothing in those names says which value is the host and which is the port, so a caller can easily pass them in the wrong order, and the reconnect code is hard to follow. I want the names to say plainly that the first value is the server and the second is the port. Behaviour must not change.

Right now Set_Appserver(valueA, valueB) stores its two strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IKNmRepypWCF> held in a local called prueba, aborts any existing channel, and assigns the new channel to this.com. InicializaServer replays Set_Appserver from the two stored fields when it reconnects. ServiceWrapper makes the roles clear only inside its endpoint string: the URI is net.tcp:// plus valueA, a colon, valueB, a slash, and the contract name. So valueA is the host and valueB is the port, but nobody reading the interface can tell that without opening the wrapper.

I will rename the parameters to pStServidor and pStPuerto, the fields to g_servidor and g_puerto, and the local prueba to LvarServicio. That follows the p/Lvar prefix convention the wrapper already uses for LvarBinding and LvarDireccion. ServiceWrapper's constructor and its summary comment get the same parameter names, so the interface, the implementation and the wrapper all read the same way. I'm keeping the types as strings and the argument order as it is. Changing the port to an int, or wrapping host and port in one type, would alter the public interface contract, which carries a Guid and is probably COM-visible, so it has to wait. Parameter names don't affect positional callers or the COM vtable. Named-argument callers in C# would break, though, so I still need to search for any that use valueA: or valueB:.

Every read of the old fields has to move together, especially the one in InicializaServer. If I miss one, the rename won't compile, or a reconnect could silently pass null. The existing comments about null stored values before the first Set_Appserver call still hold. A useful test calls Set_Appserver with a distinct host and port and checks that the endpoint URI is built as host:port with the contract name. It should also check that a reconnect through InicializaServer reuses those same two values in the same order.